In the SkinnedMeshRenderer sortingLayerID setter block, the In() entry point compares a bool against a local `kptrue` variable that is always true. Behavior is unchanged by it, but it adds noise and hides intent. The check should read plainly, and nothing else should change.

Right now In() sets `kptrue` to true, casts SkinnedMeshRendererIn.Value with "as", and stores whether the result is non-null in `ii`. If that fails, it fires the "Error" trigger and returns. Otherwise it tests `ii == kptrue` before assigning sortingLayerID. Comparing a bool to a constant true only repeats the bool, so the local does nothing. I'll drop it and test `ii` directly. I'm leaving `ii` in place because it is also used in the earlier failure branch, so inlining the null check there would be a wider edit than this cleanup needs.

The logic stays identical. A missing or wrong-type renderer still goes to "Error". The unboxing `(int)sortingLayerIDIn.Value` still throws on null or on a non-int value such as long, and I am not changing that. Tests should confirm that a valid renderer with an int gets its sortingLayerID set and that a null renderer fires "Error".